The "notice seen" mark for the language / paid-shop save notice sits in a different system-save byte from the one the shop menu checks. Dismissing the notice in one place does not clear it in the other, so it can appear again. Both places should share one flag.

Right now SYS_SAVE_LANGUAGE is 210. The comment says that index was picked only because it looked like a free byte in the 256-byte system save (SAVE_SYS). But kakin_menu_draw shows this same notice for as long as sys_save[58] is 0. So the one notice has two independent "seen" bytes, and seeing it through one path does nothing for the other. I'm pointing the constant at 58 so every path reads and writes that byte. Keeping 210 and writing both bytes would only make two flags that can drift apart.

One side effect is that a player whose save already has byte 210 set, but 58 still clear, will probably see the notice once more. That seems acceptable, and I'm not migrating the old byte. I still need to check whether kakin_menu_draw uses a literal 58 that should switch to the constant, and whether anything else writes byte 58. A test should show that dismissing the notice sets sys_save[58] to nonzero and that neither path shows it again after that.